The save and load code in ScienceCoinData uses meaningless local names like str, str1, str2 and str3. A reader has to count split positions to tell which value is the id, the unlock flag or the level. The names should say what each field is, and saving and loading must behave exactly as before.

GetSaveStr builds "id,unlock,level;" from three pieces named str, str1 and str2. SetData splits on ',' into str, checks for exactly three parts, and parses str1 as the id, str2 as the unlock flag and str3 as the level. The numbers line up with nothing, and str means a string in one method and an array in the other. That invites a misread when someone next touches the layout. I'll rename the pieces strId, strUnlock and strLevel, and the split result strArray, to match the convention I'm applying in RoleCard and ScienceCoinAttribute. I'm keeping it a pure rename. Reworking the format or the parsing would risk existing saves, and the comment about the ';' terminator and int.Parse still applies unchanged.

The order of assignments, the Length == 3 guard, the "1" comparison and the GetDataListByID lookup all stay as they are. A test should round-trip a ScienceCoinData through GetSaveStr and SetData with the terminator removed and confirm that id, isUnlock and level come back identical. It should also confirm that a string with other than three fields still leaves the object untouched.